BattleLogManager no longer builds against the current members it uses. The skill-preview popup state now exposes its battle bundle as `bundle`, and the skill effect pattern exposes its move type as `__MV_TYPE`. The battle log should compile again and behave as before.

BattleLogManager touches these members in two places. The bundle property returns Battle.Instance.m_BattleBundle in one case. Otherwise it looks up the SUBSTATE_SKILL_PREVIEW_UI sub-state, casts it to SkillPreviewPopupState and returns its `izo`. In bxm, the code skips the work when InvokerSkillEffectPattern's move type equals (SkillEffect.MOVE_TYPE)2. Otherwise, it calls _log.rek() when the move type is above 0 and m_bEggScene is set. Those two types probably now carry the clearer names `bundle` and `__MV_TYPE`, and `izo` and the long unclear field name are probably gone. I only point the references at the new names. The comparisons against 2 and 0 and the m_bEggScene check stay exactly as they are.

Other callers of the old member names probably need the same update, which still needs a look. Tests should pin down three things. In the preview path, the property returns the popup's bundle. Move type 2 does nothing in bxm. A positive move type in the egg scene still calls rek.